Two comments in the UI option filtering code end with a bare "#423" reference. These tag the auto-select filtering blocks for site columns, term sets and site lists. Without context the reference is unclear to readers. Remove the dangling references so the comments only describe what the logic does.

Two comments carry a trailing "#423". One sits above the check that runs when packageSiteColumnsComponents has entries and packageTermSetsComponents is empty. The other sits above the site lists check, which adds the option to includedUIOptions when packageSiteListsComponents is empty or totalComponentsIgnored is above zero. The number gives no context in the source, so it is noise that will only get staler. I drop the suffix and leave the rest of each comment's wording as it is, because that text already says what the block does.

This is a comment-only edit. The conditions, the collation of term sets and the includedUIOptions handling stay exactly the same, so there is nothing new to test. A build, plus a quick search for other stray "#423" comments in this file, is enough to finish the cleanup.